When the queued supplier-order workflow call to the ERP fails, the exception escapes on a thread-pool thread, which can bring down the whole connector process with nothing useful recorded. The failure should be written to the log instead, so the connector keeps running and the error can be diagnosed.

Right now the delegate handed to ThreadPool.QueueUserWorkItem calls WorkflowLieferantenbestellung on the dynamic `service` with the data source, database name, credentials and the request's UserId, ObjectId and Event. The call is never awaited and nothing wraps it. An unhandled exception on a thread-pool work item usually terminates the process, and the caller has already returned, so nobody observes the error. That covers a failing ERP call, and also a runtime binder error from the dynamic dispatch, or a null request field.

The comment says fire-and-forget is deliberate, so I won't switch to awaiting or returning a task. I'll keep the queuing as it is and put a try/catch inside the delegate, catching System.Exception and sending it to `logger.Error` with a short message. No exception is passed to the log now, and catching System.Exception will send every one of them there. I should check that `logger` is reachable from this method and that this `Error` overload accepts an exception. A test should make the service throw and assert that an error is logged and nothing crashes.